When a new work is created, the work details view that opens lists the work's first version twice in its versions dropdown. A brand-new work has only one version, so the dropdown should show that version exactly once.

After the creation command builds the work and its first version, it calls work.Versions.Add(version) and then runs jalbeno.library.ShowWorkDetailsView with the work. The dropdown shows the version twice, so the version is probably already attached to the work's Versions when it is created. That makes the explicit add a second copy. I will drop that add and let the model's own linking be the only source. I could instead filter duplicates in the details view or its cboWorkVersions data binding, but that would hide a wrong Versions collection that other code may also rely on. I still need to check that every creation path links the version to its work, because otherwise a new work could end up with no versions.

The existing test executes jalbeno.library.CreateNewWork and checks only that one WorkDetailsView control appears. I will keep that control in a local and extend the check. It will find the cboWorkVersions LookUpEdit inside the view and require that its Properties.DataSource, treated as an IList, has a count of exactly 1. The length check comes first, so details[0] is only used when the view exists. The cast assumes the data source is a list, which the test then pins down as well.